When an existing floor area tag is read back, its gross, construction and net totals come back without the country data that was saved on the tag. Reloading a floor area should restore that data so that editing and recomputing do not lose or misreport it.

The floor data class has a setParameters that writes the country data of the three totals (mGFAData, mCFAData, mNFAData) onto the floor area tag. It has no matching override for reading that data back. When the import path in the data manager loads a tag, it calls importData.getParameters and stops there, so the custom data on each total never gets refilled. I will add a getParameters override that mirrors setParameters. It returns kInvalidInput when the context or its element is null, and returns kOk early when the type is not kElementParameters. Otherwise it walks each total's CustomDataArray and passes the context on to each DrxCustomData entry, using a null-conditional cast so that entries of another type are skipped.

I am not having it touch the row schedule parameters. Those go onto the area schedule tags through the schedule export, not onto this tag, so reading them from here would be wrong. The import path needs to call floorData.getParameters only after the import data has read back with kOk. A test should save a floor area with country data on all three totals, reload it, and check that the values match. It should also check that a null context gives kInvalidInput and that a non-element-parameters type leaves the data as it was.